The server jobs test suite has a cloud-save test that depends on state outside itself and changes a global path without restoring it. That can break or mask other tests. Every remaining test should be self-contained and leave shared state untouched.

NewerCloudSaveReplacesTheLocalOne calls CheckVersion, adds 250 money, and syncs with SavePrefs.SaveToCloud. It then appends "-new-device" to Application.persistentDataPath, syncs again, and expects the money to be 750. Nothing in the test itself produces 750. The neighbouring test asserts that same figure for the cloud save, so this one probably relies on server-side data left by other tests or the fixture. The path change is also never undone. Any test that runs afterwards in the same process probably sees the altered persistentDataPath, so results can depend on run order.

I could restore the path in a finally block and seed the server explicitly. But the test's real purpose, checking that a newer cloud save replaces a device's local copy, needs a proper two-device setup that this fixture does not give cleanly. Keeping a half-fixed version would hide that gap. I will delete the test outright and leave the rest of ServerJobsTests and VersionCheckTests as they are. The replace-on-newer behaviour still needs a separate test with its own setup and teardown.